The editor crashes when a method stores an instance in a variable inside a loop, because the same offset gets recorded twice within one call. Removing an instance from a variable is also wrong: it drops an unrelated entry, and it throws when that list is empty. After a variable stops holding an instance, the scope-name lookup should report no name from that point on. Re-recording at an offset should keep the latest name and never throw.

Today AddedToVariable calls SortedList.Add on the per-call map in _scopes. When a loop executes the same assignment again, the same scope.Offset comes back and Add throws. RemovedFromVariable ignores both of its arguments. It pops the last element of _remRefs, which has nothing to do with variable scopes, and it throws when that list is empty. So GetScopeNameFor never learns that an instance left its variable, and it keeps returning a stale name for later offsets. For adds, I'll switch to indexer assignment, so a repeated offset just keeps the latest name. For removals, I'll write a null at the removal offset in the same sorted map instead of deleting entries. GetScopeNameFor already picks the last offset not past the editation's start. A null recorded there then naturally means "no longer held here", while earlier offsets still resolve to the old name. I'll update the doc comments on _scopes and GetScopeNameFor to say so.

Edge cases: if a call has no entry in _scopes, a removal does nothing rather than creating a map. A removal at the same offset as an add overwrites that name with null. I still need to confirm that GetScopeNameFor's body returns the stored value as-is, so a null passes through. I also need to check that whatever else pushes onto _remRefs doesn't rely on this method popping it. Tests should cover four things: adding twice at one offset doesn't throw and keeps the second name; a lookup after a removal offset returns null; a lookup between the add and the removal returns the name; a removal in an unseen call doesn't throw.